The feedback email handler has local variable names with a misspelling ("receipient", "bccreceipient"), and this makes the code harder to read and search. The lists should have correctly spelled, conventionally cased names. The message content and the addresses it goes to must stay exactly as they are.

The handler builds two lists of strings. One holds the To address and the other holds the Bcc address. It puts them into an EmailMessage together with the subject and with TxtSMS.Text as the body, and then calls Email.ComposeAsync. The list names are misspelled, and the Bcc one is not camel-cased, so anyone reading or searching for "recipient" will miss them. I'm renaming them to recipients and bccRecipients. This is a pure rename that touches the declarations, the Add calls and the initializer assignments. Addresses, subject and body stay the same. The subject string has its own typo ("Sggestions"), but it is user-visible text, so I'm leaving it out of a rename-only pass.

The same cleanup is happening in the reminder handlers, where deff becomes difference. That means the thresholds and comparisons keep their current values. No test needs to change. A compile check is enough to confirm that every use of the old names was replaced and that To and Bcc still get the same lists.